Under Mono, UI tests that dismiss a validation message box sometimes hang. The message can come back a second time and stay open, and then a failing script's exception is never reported. Tests should get past a repeated message and report failures right away, even if the program does not exit.

The message-dismissing helper finds the dialog by title, checks that its text contains the expected string and presses the button. After that it returns. Under Mono, focus returning to the field probably fires validation again, so the same message box reappears and blocks the run. The harness catches a script's exception into failure but reports it only later. If a leftover modal dialog keeps the process from ending, nobody ever sees the error. So I print ex.ToString() to standard error at once, in the catch block.

For the repeated message, a short pause of 300 ms gives it time to appear. Then, on the UI thread, I look for another visible modal form with the same title and the same form type that is not the one just pressed. I press it only if its text also contains the expected string. This stays narrow so it cannot dismiss some unrelated dialog. If no second message appears, nothing changes. A test should check that a double validation message gets cleared and that a single one still works.